The auto-update code has misspelled public names. The view interface is called IApdateUpdateView, and the controller's download method is DownloadNewVerion. These typos leak into every form that implements or calls them. Give them correctly spelled, descriptive names so callers read clearly.

UpdateApplicationController takes an IApdateUpdateView in its constructor and in the static CreateController factory. It exposes DownloadNewVerion, which the update form calls. Both names are typos. The interface name doesn't match the controller it pairs with, so I'll call it IUpdateApplicationView to mirror UpdateApplicationController and its UpdateApplicationEventArgs. I'll correct the method to DownloadNewVersion. I'm considering a clean rename rather than keeping an old alias or obsolete forwarder. As far as I know, the only consumer in the codebase is the DownloadClass form, so the compatibility shim isn't worth the clutter.

This is a breaking rename. Every implementer and caller has to move together. DownloadClass needs its interface declaration and its controller.DownloadNewVersion() call updated, and the interface file gets renamed to match its type. Behavior stays identical, and the null check in CreateController is untouched. I'll also grep the project for any lingering references to the old names. A build that compiles cleanly is the real test here, because a stale reference fails at compile time.